When a formula search finishes its final pass (a single-pass search, or a looping search that has no more formulas to try), the completion notice arrives while the search still reports itself as running. Handlers reacting to that notice should already see the search as stopped.

Right now the do-while raises the OnceComputeCompleted notice through OnBuidThreadExecuting on every pass. It loops while isLoop, !exhausted and !run.Stopped all hold, and sets run.Stopped only after the loop ends. So on the last pass, any subscriber that checks Stopped while handling the notice sees false. It might then try to act on, or wait for, a search that is really finished. Subscribers probably react to this notice, so the ordering matters.

I'll work out whether this is the last pass (!isLoop || exhausted) before raising the notice. On the last pass I set run.Stopped first, raise the notice, then return. Otherwise the loop continues while !run.Stopped, so an external stop still ends it as before. Intermediate timed-out passes in loop mode must still see Stopped as false. A test should subscribe to the notice and check Stopped in three cases: the single-pass search, the exhausted looping search, and a looping search that timed out but still has formulas left.